The geometry helpers for oriented bounding boxes and convex hulls are hard to read because their working variables have generic names. The hull vertices in both bounding-box methods are held in a variable just called "list". The hull code names its two local helpers "method", and a duplicate check uses a variable called "flag". Anyone reviewing or debugging the box and hull logic has to work out what each one holds. I want these locals to say what they hold or do. Behaviour must not change: same boxes, same hulls, same null results and same point filtering.

The first bounding-box method builds an OBB for a given X direction, obbXVec. It gets the convex hull from HullConvexAlgorithm and copies the hull's Points into a local called list. It then walks from the vertex after index 0 until next wraps back to 0, projecting each offset from the anchor onto the normalised direction and its perpendicular. The resulting extents feed a BoundingRectangle anchored at list[index]. The second method does the same for each hull edge in turn, using that edge's direction as X. It keeps a candidate only when the tolerance-aware comparison says it is smaller, so near-ties keep the earliest edge. In both methods "list" means "the convex hull vertices in order", and nothing in the name says so. That matters because the comments lean on it: they refer to the anchor list[0] and to "every vertex other than list[i]".

The hull builder has the same problem. Its lambda called "method" takes the sorted points and an up flag and returns one chain. It is called twice, once with up = false and once with up = true, and the down chain gets the up chain appended. In Filter another lambda is also called "method". That one adds a copy of a point only if no existing point lies within geomTol.pointtol, and it uses a boolean "flag" to mark a duplicate. Two unrelated lambdas share the name "method", so a reader of that file has to open the body to learn what each one does.

I am keeping this a pure rename. The names become hullPoints for the vertex list, buildChain and addIfDistinct for the two lambdas, and isDuplicate for the flag. I considered tidying more while I am here. The duplicate flag, for one, is set just before an early return, so it is partly redundant. I am leaving that structure alone. Any control-flow edit would turn a reviewable rename into a behaviour question, and the goal is that the new names read naturally against the existing comments. For that reason the comments that name list[0] and list[i] get updated to the new name too, so they still match the code.

Renaming does not touch the edge cases, but I want to be sure of that. A single-vertex hull still skips the loop and gives zero extents. An empty hull still throws on the modulo by zero, and the catch still turns it into null, so every % hullPoints.Count has to replace % list.Count exactly. The initial value of next stays 1 % count. Each list access moves to the matching hullPoints index, including the anchor passed to BoundingRectangle. In Filter, the lambda's parameter is already called ptList, so the new name clashes with nothing. In the hull builder, the inner lambda parameter is still called list, which is fine because it is scoped to the lambda.

These are all locals and lambda variables, so no public signature changes and callers need nothing. It is still worth a search in the project for any other helper in this namespace that also calls its hull vertices "list", so the naming stays consistent. That is a follow-up to check, not something this change depends on.

Since behaviour should be identical, tests should pin down today's outputs. For the fixed-direction method, a unit square with an axis-aligned obbXVec should give the expected extents, and a rotated direction should give the expected box. For the minimal-box method, a rotated rectangle should come back aligned to its own edge. An empty input should still yield null. For Filter, two points closer than pointtol should collapse to one, and the result should hold copies rather than the original point objects.